Achievement tests cannot be written against the test helper today. A run can only be started from a bare list of unlockables, enemy count, hostility and tokens, and the profile file's location is private to each call. Tests need to prepare the profile themselves, start runs with full settings such as dummy health, and read the profile back after a run to see what was granted.

Right now Game.Start builds the profile path inside the method from the temp folder and the process id. It writes the unlockables there, builds a RunSettings and calls SynthRun.Start. The path is a local, so a test cannot find the file to seed it or to check what an achievement wrote to it. A test also cannot pass any setting the helper's parameters do not cover, such as the dummies' health. I'll make the path a public static ProfilePath with the same name scheme. I'll add an overload that takes a RunSettings directly and does the boot, the crit zeroing and the log clear. The old overload writes the unlocks to ProfilePath and delegates, so existing callers keep their behaviour.

I'm keeping the shared setup in the settings overload instead of duplicating it. Otherwise a test that starts a run from settings would carry the 1 % crit and the stale log. Each test process gets its own file because the process id is in the name. Tests in one process, though, all share that one file, so every achievement test has to rewrite it first. A test should check the whole loop. A locked skill throws. Earning the achievement puts the reward into the file. A later Start with that token then succeeds.